In scenario 46, if two enemies die in the same frame, the scenario can stop releasing the next held enemy plane. It can also fail to register the win when the last enemies die together. Simultaneous kills should still trigger the release or the victory, so the mission cannot get stuck.

Step1 checks whether `_playFighterManager.lifeEnemyCount` is exactly equal to `_enemyNextKillCount`. On a match it either finishes with success when the count is zero, or it decrements the threshold and releases `enemys[0]`. Both the count and the threshold only go down. If a single frame drops the count past the threshold, for example by two kills, the equality is never true again. The release is lost, and every later release and the zero check are lost with it. The existing comment already describes this.

I'll switch the comparison to <=, so any frame at or below the threshold fires. Once it fires, I'll set the threshold to the current count minus one rather than decrementing it. A plain decrement could leave the threshold still at or above the count, and the next frame would fire another release right away. A multi-kill that jumps straight to zero now reaches the success branch. A test should kill two enemies in one frame and check that exactly one plane is released. A second test should kill the final two together and check that the success result is set.